The static flag that marks the back-key quit dialog as open is called `isRatus`. Nothing about that name says what it tracks, so every button check that reads it is hard to follow. Rename it so its purpose is plain wherever it is used, with behaviour unchanged.

Today `EscapeScript.Update` opens `dialog` on Escape and sets the static `isRatus`, but only if that flag and `AppController.isDialogue` are both false. Play, Music, SoundHandler and MoreGames skip clicks while the flag is set. QuitDialogCancel and CancelDialog clear it. The summary comment on the field already says it is the back-key dialog flag, yet the name doesn't, and comments elsewhere repeat "isRatus is active". I'll rename it to `isQuitDialog` rather than add a wrapper property or keep an alias. The field is public and static and is read from many scripts, and a second name would keep the confusion alive.

Every reference has to change in the same pass, or the build breaks: the Escape handler, the four button guards, both cancel scripts, and the tests that set and assert the flag. I'll also reword the comments that say "isRatus". Behaviour shouldn't change at all. The existing tests should still show that Escape opens the dialog and sets the flag, that cancel clears it without quitting, that the quit path clears it and quits, and that buttons ignore taps while it is set.